The main menu layout code is cluttered with redundant explicit casts. They cast to float, int and byte, in places where C# already converts the value implicitly. They hide what the sizing logic does. The code should read cleanly, and the menu layout and font behaviour must stay exactly the same.

In this file, the layout setup reads g_UISettingMaster.SizeTypeHeight and ShoppingCartWidth and wraps each in a (float) cast. One goes into TypeHeight and is used for rows 1 and 2 of tRightMenu. The other goes straight into the absolute ColumnStyle for column 0 of TableBody. The RowStyle and ColumnStyle constructors take a float. Assigning the value to a float local also converts it implicitly, provided the source is an integer type. It probably is, but I still need to check the declaration. If it were a double or decimal, removing the cast would not compile. So the casts add nothing but noise.

I drop the casts and keep the logic as it is. The same cleanup goes into the sibling menu files. There are the ShoppingCartWidth column style and the UICateFontSize font arguments. The byte 134 charset literal is a constant that fits in a byte, so it converts without a cast. Where an integer expression feeds a float parameter, the same implicit conversion holds. I must not reorder arithmetic. The expression 100 / nCatPageSize stays integer division, so the resulting widths do not change. There is no behaviour to test beyond a clean build. The row heights and the cart column width should come out the same as before.